The test setup stubs out Mono's asynchronous file web requests so that a PictureBox.ImageLocation load cannot land in a later test. The side effect is that the tests never learn whether a form's pictures actually exist and load. The setup comment also says the pictures are missing art. The tests need a simple way to check that every picture a form names ships and can be opened.

Right now the module initializer registers a web request creator that throws a WebException with the URI's local path. Mono's asynchronous load of PictureBox.ImageLocation therefore fails immediately and cannot disturb a later test or keep the test domain from unloading. The catch is that a missing file and a present file fail the same way. Nothing checks the art at all, and the comment still describes the pictures as missing art. I want to keep the stub, because real asynchronous loads are the problem. Instead I'll add a synchronous check in a small public static helper that tests call on a form they have open.

The helper walks every control recursively, because pictures sit inside panels. It takes each PictureBox whose ImageLocation is non-empty and opens that file with Image.FromFile, disposing it at once. Boxes with no location are skipped. I replace backslashes with forward slashes because the forms probably use Windows-style relative paths, and those fail to resolve under Mono. The cam test should drive each motion law and check picG's location for every one. The spring tests should call the helper on each form they open, and the setup comment needs rewording.